Reading a property or a ParameterDef from a print ticket always needs a namespace URI, even when the name alone is enough to find it. Callers should be able to give just the name and have it match under any prefix, while calls that do pass a namespace keep working. Separately, building the extended page-orientation list depends on the rotate-90-left option names. Those names must match the ticket's option names, which are OFF and ON. Otherwise the "off" option is not recognised and the orientation list comes out wrong.

Today GetProperty<T> and GetParameterDef both take namespaceUri as a required argument. GetParameterDef hands it to PrintTicketHelper.GetxPathQueryForParameterDef together with m_NsManager. Scored properties can already be read by name alone: the new one-argument GetScoredProperty<T> passes null for the namespace, and null means any prefix matches. I want the same behaviour here, so I am giving namespaceUri a default of null. I prefer that to a separate overload. It keeps one method per operation, and every existing two-argument call still compiles unchanged. The null path still needs a look. I need to confirm that GetxPathQueryForParameterDef, and whatever GetProperty<T> calls to build its query, produce a prefix-agnostic XPath when namespaceUri is null rather than failing or matching nothing.

The orientation code switches on pageRotate90LeftItem.Option and tests it against PageRotate90LeftOption.Off. The shared option enums take their member names from the ticket's option names: ParseAndSet matches the text after the prefix by exact name, and anything unmatched becomes Unknown. The ticket spells the options OFF and ON, so the case has to use the enum that holds those names, which is probably Rotate90LeftOption.OFF. If the member is spelled differently, the "off" option never hits that case. It falls to the default branch and shows up as LandscapeL90 instead of LandscapeR90. I am also updating the comments so their examples say OFF and ON instead of "Off plus one other".

Tests should cover three things. First, GetParameterDef and GetProperty<T> called without a namespace should find a psk-prefixed element. Second, with Portrait and Landscape unconstrained, rotate options OFF and ON unconstrained, and the hold feature present, the orientation list should be Portrait, LandscapeR90, LandscapeL90, LandscapeNotSpecified, in that order. Third, without the hold feature the list should be Portrait, LandscapeNotSpecified. A rotate option whose name matches no enum member parses to Unknown and should still map to LandscapeL90.